The leveling views misbehave when "ALL" installations is picked. The settlement profile, the date charts, the leveling table, the survey-date list and the station list pull in readings and points from other kinds of monitors in the same tunnel, such as rain gauges. Those show up as extra curves, extra warning rows and stray dates and stations. They should list only leveling data.

Separately, readings with large magnitudes, such as control-point coordinates in the millions, lose their last digits. They need to keep full precision wherever they are shown as numbers.

Right now `ChartLevelingQuery_Pos` and `ChartLevelingQuery_Date` call `QueryService.Readings` with monitor type 0. `ChartLevelingQuery_Pos` also calls `QueryService.Levels` with type 0. The leveling table query in the query service does the same. In that layer 0 means "any type". So as long as a specific installation is chosen, the installation itself limits the data to leveling. Once the installation is 0, nothing restricts the monitor type. A rain gauge or any other installation in the tunnel then feeds its points into the profile, the date charts and the warning lines. The survey-date and station lookups treat a monitor type of 0 as "any type" too, so the selectors the page builds from them are polluted in the same way.

The fix is to stop using 0 as a wildcard on the leveling paths and always ask for the leveling type, which is 9. I'll define it once in the query service as an internal constant and refer to it from the chart code, the table query and the survey-date and station helpers. That avoids scattering the literal. The helpers take a `monitorType` argument from callers, so I'll keep that parameter. A value of 0 will map to leveling and anything else passes through. In the station SQL, the `@type = 0 OR` escape goes away and the filter becomes a plain equality on `i.monitortype`. I considered resolving the type from the installation instead, but that is exactly what fails when the installation is 0.

Levels matter as much as readings here. If `Levels` is left at 0, warning lines from other monitor types would still be drawn on the leveling profile. So both calls in `ChartLevelingQuery_Pos` get the leveling type.

The precision problem comes from `Reading` holding `_Data3`/`_Data4`/`_Data5` as `float`. A northing like 2700123.234 cannot be represented in a float, so the value loses digits long before it is formatted. These fields are becoming `double`, so the lambdas in this file become `Func<Reading, double>`. That applies to `Time`, `Profile`, `MicroChart` and the `peak` helper in the ceiling-deformation query. The chart views still store `KeyValuePair<…, float>`. I'd rather narrow with explicit `(float)` casts at the point where values enter a chart than widen every chart type, because a plotted point gains nothing from the extra digits. Level lines also need `(float)level._Data3`. `ChartMicroDefQuery`'s `r._Data4 * multiplier` becomes a double expression and fits the new signature without other changes.

There are edge cases. `GetMicroDispSurveyDate` still calls `SurveyDates` with type 0. That is not a leveling path, and what 0 means there for micro-displacement probably still needs a look, though it isn't this task. A caller passing an explicit non-zero type to the station or date helpers keeps its old behavior. Any other code that assigns or compares the reading fields as `float` will need a cast or retyping. That should show up as compile errors.

For tests, the leveling scenario should add an installation of another type, say type 7, with a point whose station lies inside the queried station range. It should have readings on and near the leveling dates. Then I'll query with installation 0. The table should name only the leveling points. The warning records should hold just the leveling one. Each chart series should keep its leveling point count. The survey dates and station list for installation 0 should match the leveling-only sets. The coordinate test should use values with several decimals at the million scale and check that the rendered line keeps every digit. The old survey-date and station tests can be folded together, since the new scenario covers their leveling parts.